When a user edits a declaration status's colour in the declarations grid, the colour that gets saved is not the one they typed. The save should store the value entered in the row's colour cell, so the status keeps the colour the user chose after the grid reloads.

In the cell-changed handler for dtg_deklaracje, rows with RowIndex >= 0 call updateColor with three values: the status id, the colour and the symbol. Right now the colour comes from ColorTranslator.ToHtml of the row's DefaultCellStyle.ForeColor. That is the style the grid applied when it loaded, not what the user just edited. So an edit to the colour column is thrown away, the old colour is written back, and deklaracje_load() shows it again. The fix is to read the colour from the changed row's dtg_deklaracje_kolor cell value, the same way the id and symbol are already read from cells.

There is one edge case. If the colour cell is empty, calling Value.ToString() will throw, just as the symbol cell already can. Since updateColor receives a string, a test should confirm that after editing the colour cell the stored value matches the typed text. It should also confirm that the reload then shows that colour.